The store and sale list in the defence page cannot be used today. Opening a sale entry for a monster or for a monster's equipment throws a not-implemented error. Clicking a store entry does nothing useful, and releasing one also throws. Players need to see each monster or equipment offered for sale with its sale price, and to mark and unmark it for sale. They also need to pick a store item they can afford so it can be bought. Without this, the whole dealer and sale flow is blocked.

Right now the store item class handles only one of its two jobs. InitStoreItem fills in a store entry from BData.dictActionStore, and the price refresh turns the card's button on only when GC.nRefGold covers uPrice. InitMonsterSale, InitEquipmentSale and OnUnClick all throw NotImplementedException, and nothing reacts to a click. The same component serves as a store entry and as a sale entry, so it has to know which one it is and, for a sale, which monster it refers to.

I'll store the monster of a sale entry in a private field, plus a flag for whether its equipment, rather than the monster itself, is what gets sold. InitStoreItem clears that field, because a pooled entry can be reused across lists. A non-null sale monster then means "sale entry" and null means "store entry". I considered adding a separate mode enum, but a nullable reference is enough and keeps the two init paths symmetric. A shared InitSale helper records the data, resets isClick and shows the object. After that, the monster path draws a unit card and the equipment path draws an equipment card from data.listNewEquipment[0]. Each appends GC.GetMonsterSalePrice or GC.GetEquipmentSalePrice plus "G" to the card's text. Assuming the first new equipment is the one for sale probably matches how the sale list is built, but I should check that the caller never passes a monster with an empty listNewEquipment.

A sale entry toggles on click. isClick flips, and then it calls the page's AddSaleEquipment or RemoveSaleEquipment with the monster, or AddSaleMonster or RemoveSaleMonster with its uID. The equipment calls take the whole monster data, while the monster calls take only the ID, which follows the page's existing signatures. Those page methods still need a look to confirm they exist with these shapes. A store entry is different. Clicking it does nothing when the button isn't interactable, meaning the player can't afford it. Otherwise it clears the other cards with AllCardUnClick, marks itself, registers as the selected ItemType.eStoreItem and shows btnActionStoreSelect. OnUnClick only resets isClick.

The sibling list entries get the same treatment: dark dealer offers, special-modification recipes, exchange-room slots and encyclopedia items. All of them but the encyclopedia's own entries, which open their detail through PopupDic.obj, go through pageDefence.obj, so the page's selection and sale bookkeeping must match.

Tests should pin down a few things. A second click on a sale entry removes exactly what the first one added, for both the monster and the equipment case. A store entry the player can't afford ignores clicks. And reinitialising a former sale entry as a store entry clears its sale state, so a later click selects it as a store item instead of toggling a sale mark.